The modality worklist query returns no study date or study description for scheduled items. The worklist SCP holds those values, but our C-FIND identifier never asks for them. The worklist view and the images we later acquire need them filled in.

The worklist query identifier is a dataset, `iod`. It gets a series of empty-valued `AddOrUpdate` calls: patient birth date, patient weight, StudyInstanceUID, referring physician, requested procedure ID and description, and so on. In a C-FIND, an empty attribute is a universal match. It tells the SCP to send the value back. Any tag left out of the identifier is probably not returned at all. StudyDate and StudyDescription are not in that list, so they never come back, even when the worklist entry has them.

The fix is to add both tags as empty universal-match keys. I put them next to StudyInstanceUID, with the other study-level keys, rather than filtering on a date. A value here would narrow the match and could drop items. The code that reads the response probably still needs a look to check it picks these tags up. A test against a dcmtk worklist peer should check that an entry carrying a study date and description returns both. It should also check that an entry without them still matches.